This report method creates its database helper under one name and then copies it into a second name. The queries use the lowercase variable and the final disconnect uses the uppercase one. Two names for one connection object make the method harder to read. The method should hold a single, clearly named connection and behave exactly as it does now.

Right now the method creates one MSSQL instance as D and assigns it to d. Every Select goes through d, for example the people query that builds dt_perseon. At the end, after the result rows are added, the method calls D.Disconnect(). Both names point to the same object, so nothing is broken. A reader still has to check that D and d are the same connection, and the capital/lowercase pairing invites someone to later replace one of them with a second instance by mistake.

I'll construct the helper once as d and have the closing call use d.Disconnect(). I want to keep the name d rather than D because nearly every reference in the long body already uses d, so only the disconnect line needs to change. The early returns on empty or invalid sprow happen before the connection is created, so they aren't affected. I should search the method for any other use of D before removing it. A test should confirm the report output for valid input is unchanged and that the connection is still closed at the end.